The JavaScript curriculum lessons, starting with the class-declaration lesson (30900) and its neighbours in the classes and inheritance tiers, still build their attempts and metadata with the old parameter names, such as inLessonInstructions, scaffoldSteps, LessonId, Complexity and CurriculumOrder. The shared lesson records now use a different naming scheme, so these lessons need to match it. Each lesson must keep its instructions, hints, starter code, tests, id, difficulty, prerequisites, ordering and grading runtime unchanged. Otherwise the curriculum no longer lines up with the records it is built from.

Lesson30900_ClassDeclaration builds its BuiltAttempt with named arguments inLessonInstructions, scaffoldSteps, initialContent and tests. It builds its LessonMetadata with LessonId, Complexity, MaxAttempts, GradingRuntime, CurriculumOrder and LessonShape. It also imports SyleZa.Business.Domain.Enums. The records now expect Instructions, Hints, CodeTemplate and TestCode on the attempt side. On the metadata side they expect Id, Difficulty, EstimatedMinutes, Runtime, LessonNumber and Shape. Title, Description, Category, Prerequisites, Tags, Kind and Preprocessor keep their names. The enums LessonCategory, LessonKind, LessonGradingRuntime, LessonShape and LessonPreprocessor are probably reachable now without the explicit using, likely through a global using or a namespace move. I still need to confirm that before I drop the import.

This is a mechanical rename, so I rename the arguments in place and keep every value as it is. I could switch to positional arguments, but that would tie each lesson to the parameter order and hide mismatches. Named arguments make a wrong name fail at compile time. The one mapping that needs care is MaxAttempts becoming EstimatedMinutes. I carry the value 5 over unchanged, and 4 in the sibling lessons, rather than re-deriving it. Whatever consumes that field will see the same number under the new name, which is worth a glance. The lesson id 30900, difficulty 1, lesson number 900, prerequisite 30808 and the NodeJavaScript runtime all stay the same.

The same edit is needed in Lesson30901_Constructor, Lesson30902_Methods, Lesson31001_MethodOverride and probably every other curriculum lesson. Any file left on the old names will simply fail to build, which helps find them. A test should pin down that the registered metadata for 30900 still reports Id 30900, LessonNumber 900 and Prerequisites [30808]. It should also check that the attempt's TestCode still runs its Point checks.